In the SNMP asynchronous receive loop, the variable that holds the received datagram bytes is named `result2`. That name says nothing about what it holds and makes the loop harder to follow. Rename it to something that describes the buffer. Behaviour must stay exactly the same.

The loop awaits MyReceiveAsync and keeps the returned Buffer in `result2`. It updates remoteEP from the received endpoint and returns if the buffer is null, which per the comment happens on a timeout or socket error. A non-empty buffer goes to OidDecode.BerDecode together with a new AsyncOidData, and the method returns if decoding does not yield NoError. The numeric suffix is unclear and suggests a "result" left over from some other step, while the value is just the received bytes. I'm renaming it to `buf`, which matches `received.Buffer`, the value it is assigned from.

The rename is local, so only the null check, the length check and the BerDecode argument need updating. I still need to confirm that no other `buf` is in scope in this method, otherwise the code won't compile. The null, empty and decode-failure paths keep their current logic. No new test is needed, but existing receive tests should still pass unchanged.